Enemies in battle never cast the skills they are configured with. They only ever try to use an empty slot. The skill-chance check is inverted, so a roll on a real skill gets cancelled. When a cast does go through, the skill that resolves after the casting delay is not reliably the one that was drawn. Enemies should cast the skill actually drawn from their activeSkill slots, and empty slots should cast nothing.

Right now the enemy turn rolls `GetRandomSuccess(skillRate)` and then picks a random index into `skillList`. It then sets `isSkill = false` whenever `skillList[skillstack] != 0`. That is backwards. Every real skill ID cancels the cast, and only a 0 slot lets it proceed. I'm flipping the check to `<= 0` so that a 0 slot and a -1 empty cell both count as a drawn slot that casts nothing. I'm keeping the behaviour where the whole array is drawn from, so empty slots still dilute the skill chance. The comment should say that.

The cast itself is delayed. After the draw, `castingTime` is set and the enemy pauses, and `EnemySkill(int dbnum)` resolves the effect later. Right now it looks up `GetSkillData(dbnum)`, and I'm not confident the caller passes the same ID that was drawn. I'll store the drawn ID in a new field `enemySkillDBNum` at the moment the cast starts, and have `EnemySkill` read that field. The parameter stays so the caller signatures don't change, though its callers still need a look. A test should check three things: a non-zero slot leads to a cast, 0 and -1 slots never do, and `EnemySkill` uses the SP cost and data of the drawn skill.